The repaint-size check in the control's OnPaint override wraps each literal 91 in needless parentheses, which makes a simple condition look more involved than it is. Tidy that check so it reads plainly, without changing when the border is drawn.

OnPaint first calls the base implementation. It then returns early unless both e.ClipRectangle.Height and e.ClipRectangle.Width equal 91, so the border is only drawn for a 91 by 91 repaint area, as the existing comment says. The comparisons write the constant as (91). The parentheses group nothing and hint at an expression that was never there, so a reader may stop to wonder whether something is missing. Removing them is purely cosmetic.

I am only stripping the parentheses. The operators, the || between the two conditions, the early return and the comment all stay the same. I am not replacing 91 with a named constant or reworking the drawing code, because that would widen the change past what this cleanup needs. No other file depends on how this line is written. There is nothing new for a test to check. At most, a check that the border still appears only for a 91 by 91 clip rectangle shows that behaviour is unchanged.